The Photon.Navegador message classes build and read their Hashtable bodies with bare byte literals such as 159, 177, 178 and 183 for every parameter key. Nobody can tell from a call site what a key means. Nothing stops two fields from colliding on the same number, and pack and unpack can silently drift apart, which turns into a cast failure at runtime. I want every message in this file to refer to its parameters by a readable, shared name, consistent with the other message files. The values on the wire should stay exactly as they are now.

Each message class here has a pack method and an unpack method. `PackParametersToHashtable` creates a new Hashtable and adds fields under keys like `(byte)159` for `OriginPlayerID`, `(byte)177` for `colonyNr`, `(byte)178` for `privilageNr`, and `(byte)179` and `(byte)180` for the ship add/remove and reset flags. It also uses `(byte)181` and `(byte)186` for the take-ship number and destination, and `(byte)183` for `kingsPrivilageNr`. `UnpackParametersToHashtable` reads the same numbers back and casts them to int, string or bool. The only link between a number and its meaning is that the field name sits on the same line. Key 186 appearing after 181, with 182 and 184/185 used elsewhere, shows how easy it is to lose track.

The fix is to stop spelling the keys as literals and use named members of `ParametrType`, cast to byte as before. The other message file is already being moved to the same type, with names like `playerId`, `startBool`, `numberOfPlayers`, `rMove`, `rOpen` and `playersOrder`. This file's keys need matching members: `colonyNr`, `privilageNr`, `addRemoveShip`, `okResetShips`, `takeShipNr`, `takeShipDestination` and `kingsPrivilageNr`. I still need to check that the enum defines them with the same numeric values the literals have now. Any mismatch would break compatibility with peers or a server that still use the old numbers.

I could put per-class `const byte` fields in each message instead. That keeps the numbers local, but it scatters them again and does nothing to prevent two classes from reusing the same key for different meanings. One enum gives a single place to see every allocated key, and it matches what the rest of the Navegador messages are adopting. I am keeping the `(byte)` cast at every call site rather than changing the Hashtable key type. The serialized form should stay a byte key, and this keeps the change mechanical.

There are some edge cases. The enum's underlying values must fit in a byte, which they do if they mirror the current 153–188 range. `OriginPlayerID` appears in every class under 159, so all of these must map to the single `playerId` member. A typo that picks a neighbouring member would compile fine and fail only at the unpack cast. For `privilageNr` the cast is to string while `kingsPrivilageNr` is int. I am not touching the types, only the keys. The property spellings ("privilage", "Parametr") are kept as they are, since renaming them would spread far beyond this refactor.

Beyond this file and the one already being converted, I should search the project for any remaining `(byte)1xx` literals used as message keys. That includes whatever code constructs these messages or reads `MessageBody` directly outside the classes. Any server-side or peer code that hardcodes the same numbers needs a look, to confirm the enum values line up with it.

For tests, a round-trip per message class is the most useful thing to pin down. Set the fields, pack, unpack into a fresh instance and compare. A second check should assert that each `ParametrType` member used here equals its previous literal: playerId 159, colonyNr 177, privilageNr 178, addRemoveShip 179, okResetShips 180, takeShipNr 181, kingsPrivilageNr 183, takeShipDestination 186. That way an accidental renumbering shows up immediately instead of as a wire incompatibility.